The live monitor sometimes reports more USB drops than actually happened. An event logged while the log is being read can be counted twice: once by the current read and again by the next one. Each drop should be counted exactly once. The slow check that looks up the active OpenXR runtime should not hold on to the registry key it opens, and closing the window while the sampler is still starting should not leave a sampler running. The comment on the history length should state the actual time span.

Right now each pass builds an EventLogQuery for event 1010 with only a lower bound, `@SystemTime >= _lastEvent`. It then sets `_lastEvent = DateTime.Now` before the read. The comment says this makes an event logged during the read get picked up by the next query. It does, but nothing stops the current read from returning that event as well, because the query has no upper limit. Such an event falls in both windows and is counted twice. The fix is to take one timestamp, `until`, before building the query. The query becomes the half-open range from `_lastEvent` (inclusive) to `until` (exclusive), and `_lastEvent` moves to `until`. The windows then meet exactly. An event stamped at `until` belongs only to the next query, and one logged mid-read after `until` also waits for the next query. Both bounds go through ToUniversalTime with the "o" format, so they match the SystemTime comparison the same way.

The OpenXR lookup chains `OpenSubKey(...)?.GetValue(...)` and never disposes the RegistryKey, so every slow pass probably leaks a handle. I'll hold the key in a `using` variable and keep the null-propagation for when the key is missing.

The history comment says 1800 samples is 15 minutes at two samples a second. The window's DispatcherTimer ticks every second, so it is 30 minutes at one sample a second. In MainWindow, if the window closes while the sampler is still being built, the Closed handler has already run. I need a `_closed` flag so the sampler gets disposed and no timer starts. A test should check that an event timestamped exactly at the boundary is counted once, by the later query.